When several neighbouring spectrum weights are zero, the gap filling fills each slot from its immediate neighbours even when those neighbours are also zero. Runs of zeros therefore stay wrong, and short arrays can fail. I want each gap filled from the nearest valid weights.

The loop probably walks the zero positions listed in `zeroIndex` and patches each one in `weights`. Slot 0 always takes the average of `weights[1]` and `weights[2]`. An interior slot takes the average of `index - 1` and `index + 1`. If either neighbour is itself in `zeroIndex` and has not been filled yet, the result is pulled toward zero. Also, a first-slot fill indexes position 2 unconditionally, which breaks on very short arrays. For interior slots the left neighbour is probably already repaired, assuming `zeroIndex` is in ascending order. The right neighbour is the unreliable one.

I'll add a small helper that scans forward from a start position and skips indices in `zeroIndex`. It returns the array length when nothing valid remains. Slot 0 uses the first two valid weights after it. It falls back to a single valid one if only one exists, and it is left alone if none exist. An interior slot averages its left neighbour with the next valid weight, or copies the left neighbour when no valid weight follows. I'll leave the last-index branch as it is. Tests should cover leading zero runs, interior zero runs, trailing runs and arrays with fewer than three usable weights.